Loading the Facebook news feed misbehaves when the request is slow or the token is stale. If Facebook answers after the 20-second wait has already given up, the late callback still overwrites the returned posts and the paging cursor, so callers can see data or cursors change under them after the method has returned. Wall-post lookups for reposts can also land on the wrong post. Separately, after an authorization failure the loader refreshes the token and calls itself again even when the token did not change, which can loop. Results should stay stable once returned, and retries should only happen with a new token.

Right now the Facebook branch builds its result straight into the shared `posts.data`. The success callback assigns a new list to `posts.data`, fills it, and then fires `GetWallMessageById` for reposts. That inner callback writes `posts.data[i].Repost`, so it reads `i` and `posts.data` whenever it runs. After the loop the callback filters `posts.data` and sets `info.Cursor`. The outer code calls `mre.WaitOne(20000)`, ignores the return value, adds `info` to `posts.infos`, and returns `posts`. So if Facebook is slow, the method returns, and later a callback replaces `posts.data` and rewrites `info.Cursor` on objects the caller already holds. The error callback does the same to the cursor.

My fix is to build the page in a local `newsData` list and publish it into `posts.data` and `info.Cursor` only at the end. The publish step goes under a lock on a private `sync` object and checks a `timedOut` flag. When `WaitOne` returns false, I set `timedOut` under the same lock, so any later callback leaves the result alone. The error path gets the same guard before it resets the cursor to "0". I prefer this to lengthening or removing the timeout, because the 20-second bound is a deliberate limit for the caller. Cancelling the Facebook request does not look possible from this callback-style repository either. A flag plus a lock is the smallest change that makes a returned result fixed.

Inside the loop I capture `newsData[i]` into a local `targetPost` before starting the inner wall-message request. Then the repost callback updates the right object even if `i` has moved on, and it no longer indexes a list that may have been swapped or filtered. The filter for status posts with null text still runs, now over `newsData`. A repost callback that finishes after publishing still mutates a `GeneralPost` that may sit in the published list. That part is unchanged in behaviour, apart from now hitting the right post.

The second problem is in the auth-error handling further down. After `GetPage.RefreshTokens(account)` it calls `GetNewsRALLENIX` again unconditionally. If the refresh fails to produce a new token, this recurses, and every failure triggers another refresh and retry. I keep the old token, compare after the refresh, and retry only if it actually changed. If it did not, `posts` keeps whatever it held before.

Tests should cover three cases with a fake repository. First, a slow Facebook response that fires after the timeout must not change the returned `posts.data` or cursor. Second, an error callback after a timeout must not reset the cursor. Third, each repost must attach to its own post. For the refresh path, a refresh that returns the same token should mean exactly one call and no recursion.